The sortie selection window branches on quest types by comparing against bare integers: 19 for skipping the no-helper confirmation, 9 for carried-over health and the expedition flag and title, and 12 for used-hero locks. Readers cannot tell what those numbers mean without digging elsewhere. The comparisons should read by quest kind (glory, expedition, guild chain) while behaving exactly as they do now.

Today the partial class SortieSelectWindow compares QuestUtil.GetLastBaseQuest().type or GetBaseQuestByID(GetLastQuestId()).type against literals. In this file, type 19 makes the helper prompt auto-accept via func(WindowResponse.Reply.Accept). Type 9 is required before carried-over health is applied to icons, and type 12 is required before used-hero locks are applied. The comments only restate the numbers, so the intent is lost. I want named constants on GameDef: QUEST_GLORY, QUEST_EXPEDITION and QUEST_GUILD_CHAIN. I prefer one shared definition site over local constants inside the window, because the other partial files of SortieSelectWindow also test type 9. One sets m_is_expedition and another picks the SORTIE_EXPEDITION key. All of these should use the same name.

The constants must keep exactly 19, 9 and 12. Every comparison operator stays the same: == for glory, and != for the early returns on expedition and guild chain. So this is purely a naming change. The comments should describe the quest kind rather than the number. Other places in the project that compare quest types by literal probably still need a look. A test should check that each constant equals its old literal. It should also confirm that the helper-skip, health-carryover and hero-lock paths still trigger for the same quest types.